When a batch of products does not fill the last label sheet, the empty slots on that final label still show the products printed on the label before. The leftover slots should come out blank, so no product is printed twice by mistake.

Right now the loop writes each product's values into the numbered named substrings of the design and calls PrintOut once a label's slots are full. The final label, when printedFormatCount is above zero and labelIndex is above zero, is printed as is. The slots from labelIndex up to printedFormatCount still hold the values written for the previous label, so those products print again. The comment even says the empty slots keep whatever the design already holds, and that is the cause.

Before that last PrintOut I'll walk the remaining indices up to printedFormatCount and set every column's substring to an empty string. The names follow the pattern the loop already uses, ColumnName with spaces removed plus the index. A design may not define every column for every slot, so each SetNamedSubStringValue goes in its own empty try/catch and a missing name is skipped. The test prints three codes on a two-slot design and checks that "150", which sits on the first label, appears exactly once.